On the SELNERIO_Menu1 page, the insert-versus-update mode is shared across the whole user session. If someone opens the page in two tabs, one editing an existing menu item (with an ID) and one adding a new one, saving in one tab can use the other tab's mode. That can overwrite a record instead of creating one, or the reverse. Each open page should remember its own mode.

Right now the page stores "blnStatusFlag" in Session. It sets it to "true" when Request.Params["ID"] is present and to "false" otherwise or when the form is cleared. cmdSave then reads Session["blnStatusFlag"] to pick the Update call over the insert. Because Session is shared by every page in the session, the last page to load or clear wins. A save in an older tab follows the wrong mode. The state belongs to a single page instance, and ViewState is the natural place for it: it travels with the page's own postbacks, so each tab keeps its own flag. The partial-class SELNERIO_Menu1 file has the same Session usage and needs the same change in its load, ClearControl and save paths.

The flag is still set on every first load, so reading it in cmdSave should not hit null on a normal postback. The old failure on an expired session goes away for this key, and the stale comment about it needs rewording. A test should open two tabs sharing one session, one with an ID and one without. It should save in the edit tab after loading the new-entry tab and check that an update happens. The test tooling probably needs a way to open a second tab on the same client.